In the Tanzania VFD driver, the loop that builds the VAT group captions for reports keeps each group's code in a local named `text`. The name does not say that it holds a tax code. It also hides that the value is both matched against the registration's tax codes and used as the summary label. Please give it a clear name without changing behaviour.

Inside the loop over `VATGroup.GetAll()`, the local starts as `current.Code`. It is rewritten from "ПТ" to "PT-Exempt" for backward compatibility. It is then checked against "A", "B", "C", "D", "PT-Exempt" and the empty string, and used as the key into `registration.GetTaxCodes()`. Finally it becomes the label of a new or existing `ReceiptSummary`. Calling all of that `text` reads as if it were display text only, so the lookup role is easy to miss. I'm renaming it to `taxCode`, since that matches both roles and the lookup method's name. I considered reading `current.Code` directly, but that would lose the "ПТ" remapping, so the mutable local has to stay.

This is a rename only. The condition, the lookup, the matching on `current.Id`, and the values passed to `SetLabel` and `SetAmount` all stay the same. The variable is local to the loop body, so nothing outside it needs to change. Existing tests of the report captions should pass as they are. If coverage is thin, a useful check is that a group coded "ПТ" still comes out labelled "PT-Exempt" with the registered rate.